The notes provider no longer compiles against the reworked address layer. The address detail view now takes a collection of log IDs instead of a single ID. Addresses are now referenced by their short type name. Opening a note from an address must keep working as it did before.

AdrNotizAnzeigen hands a single integer nLogId to AdrConnect.ShowAdresseDetail with the Notizen detail. The detail API has probably been widened to accept several log entries, so passing one bare integer no longer fits. Wrapping it in a one-element array literal keeps the call site trivial. Each caller still selects exactly one note. An overload that accepts a lone integer would be another route, but it would duplicate the widened signature for one caller, so I adapt the call. I still need to check the new parameter type, since an array literal has to match it (array, IEnumerable, or ParamArray).

In AdrNotizAdresseÄndern the search goes through Allgemein.Adresse.Suchen. Other code is moving to the unqualified Adresse along with the renamed enum members. I switch that call to match and leave the qualified local declaration alone. The logic stays the same: if the search finds no address, the note is left unchanged and the function returns False. A test should open a note by log ID and confirm that the Notizen detail selects that entry. It should also confirm that a cancelled search returns False.